The part of VmServiceImpl in this file no longer builds against the current libraries. Several type names it uses are now ambiguous between namespaces. Some enum values it relies on are no longer valid: the datastore item type for disk files, the HA isolation response default and the DRS automation level default. The service needs to compile cleanly again and keep its current behaviour. Looking up an existing disk by full path should still match only disk files. When a VM's HA or DRS setting is left unspecified, it should still default to "use what the cluster says".

Today this file imports a broad set of namespaces: the EsxCli implementation, validation, VimCls, VimSpecEX and its VirtualDisk sub-namespace, DatacenterManagement, and the PropertyAttribute utilities. Alongside them it imports EvteTo.Vim and the ViCore types. Bare names like VirtualMachine, ResourcePool, VimException, DuplicateName, InvalidState and Cluster probably resolve to more than one type now, so the compiler cannot pick one. I don't think any of the extra namespaces are needed in this file, which probably makes them the source of most collisions. My approach is to drop them and pin each contested name with an explicit alias. VirtualMachine should point at the Vim managed object, and ResourcePool at the inventory type. VimException goes to the Sdk error type, and DuplicateName and InvalidState to the ViCore error types.

Cluster needs different treatment. Lookup from inside the Service namespace walks the enclosing namespaces before it reaches file-level aliases. Something named Cluster in an enclosing namespace probably wins over a top-level alias, as the neighbouring code's use of Types.Cluster.DrsAutomationLevel hints. So I put that alias inside the namespace block, where it takes precedence.

Removing the EsxCli using breaks the DynamicManagedObjectImpl construction used to list VM processes. I could keep the using and alias around it. But the namespace probably exports names that clash here, so I would rather write EsxCli.DynamicManagedObjectImpl, which resolves relative to the enclosing Impl namespace. The host-specific versus default DTM id choice based on API 5.0 stays exactly as it is.

The enum members need care, because they carry meaning. The disk-existence check compares DatastoreFullPath and requires the item type to be the flat-disk kind. That member is gone, and VmDiskFile is the value that represents a virtual disk file. The comment says a same-path file of another type must be rejected, so I keep the type test rather than loosening it to a path-only match. In the HA/DRS defaults, a null haIsolationResponse used ClusterIsolationResponse and a null drsAutomationLevel used Unknown. Both now become AsSpecifiedByCluster. For DRS this is the subtle one. In the cluster-settings code, a neighbouring file compares against AsSpecifiedByCluster where it used to compare against NotSpecified, to mean "clear the per-VM override". So defaulting to that value probably feeds that path. I need to confirm this is the intended effect of leaving DRS unspecified and not a change in behaviour.

Other files in the service layer get the same treatment: trimmed imports, aliases for VimException and friends, and an explicit cast or fully qualified name where overloads or types became ambiguous. Nothing else in this file should need a change beyond compiling, but I still need to check whether the remaining imports cover everything, especially the datastore-management and inventory interop types.

Tests should pin down a few things. The project builds. Looking up a disk whose path exists as a real disk file reports it as existing. A non-disk file at that exact path is not treated as a disk. A VM configured with neither HA isolation response nor DRS level comes out with AsSpecifiedByCluster for both. The process-listing call still works against both pre-5.0 and 5.0+ connections.